The save handler for the "other benefits" calculation tool still refers to the old TypeAvantage enum member name. The enum members were renamed, so this handler has to use the new ones. Otherwise the project stops compiling, or the duplicate check looks at the wrong category before the overwrite prompt.

Today btnEnregistrer_Click asks IsExistantAvantageACategorie whether a benefit exists for TypeAvantage.TypeAvantage.AutresAvantagesHorsTableauCalcul, with Nothing as the subtype. Only when that returns True does it show the OCC-000027 OK/Cancel prompt before calling Sauvegarder. The enum members across the ViewModel are being renamed. The sibling handlers for insurance, retirement, flexible pay and paid idle hours are moving to TypeAvantageValeur members, and Scenario, ModeEvaluation and TailleEntreprise get clearer inner names in the same rename. This handler has to follow.

In TypeAvantageValeur, the category that matches "other benefits" is probably AutresAvantagesHorsSalaire. I'll point the call there and keep the Nothing subtype and the OrElse short-circuit as they are. I still need to check that the value stored for existing records maps to this member, so saved data is still detected. A test should confirm that the prompt appears only when an "other benefit" already exists, and that choosing Cancel skips Sauvegarder.